When the police chief's refresh offer is bought, police cars drive from the station to each new cop tile the server answers. The board's own tiles do not record those cops, though. So when the cars' refresh later rebuilds the board, for example after a live player is jailed, the new cops' cars vanish. The board should hold the cops it was told about.

Today the police code finds the path tile linked to the police building and the target tile's world position. It then builds a route through the corners and drives a car there. Nothing marks the target PathTile as holding a cop. The mock's BoardData does know the cop, but the client board does not. So any refresh that rebuilds cars from the board's HasCop flags, probably the one after a live player is jailed, drops the purchased cops. The simplest fix is to set HasCop on BoardModel.GetPathTile(pathTileIndex).PathTile at the point where the car is sent, since that runs once for each answered tile. I could set the flags in the purchase signal handler before dispatching cars instead, but the drive path already has the tile in hand. I still need to check that nothing else clears HasCop before the refresh reads it.

In the existing C6 test I extend ThePoliceChiefsOfferIsBoughtByItsBubble and its header comment. After the cars have driven, the test asserts that the sequence of HasCop over player.BoardData.Tiles equals the sequence over board.PathTiles. Comparing the whole board also pins down that no tile without a cop in the mock's BoardData gains one.